On the stock move screen (transfer numbers start with "PSM"), three things go wrong. The user's role list is loaded but never applied, so function access isn't limited by role. Moving the same non-serial part from one location to two different destinations merges into a single line. The quantity already queued from a location counts only the first line, so more can be moved than is there. Each should behave correctly.

On load the form fills ds_Role from F_H000_GetRoleList, but nothing uses it afterwards. Calling Role_Check right after loading it should apply the permissions when the screen opens. I still need to confirm what Role_Check enables and disables. In the no-SN branch, the existing-line lookup in stockTable filters only on SRC_POSITION_ID and F_CODE. A second scan of the same part to another destination therefore reuses the first destination's row. Adding DES_POSITION_ID = position_to to that filter keeps one row per source, destination and code.

Once that is in place, several rows can share the same code and source. The availability check at the later lookup reads STOCK_MOVE_QTY only from drs[0], so it undercounts. I will sum STOCK_MOVE_QTY over every matching row instead, and I must check that inCount starts at zero before the loop. existsRow still points at drs[0], which I should review. The SN branch is untouched, and I should check whether it has the same destination problem. Tests should cover two destinations giving two rows, the summed count blocking an over-move, and a user without the role seeing restricted buttons.